The LanvoTor image code still relies on the NeoLib library, both its API function imports and its API definitions, including the `MarkType.DTYP_LINE` mark-type constant used by the measurement code. We want to drop NeoLib altogether and rely only on the DrariVan.ImageGear wrapper. Measurement, calibration and the handling of straight-line marks must behave as they do now: the same undo handling, the same visibility logic and the same selection behaviour. This matters so the project builds and runs without NeoLib.

In the measurement file, straight-line marks are recognised by comparing `ArtProInfo.ma.dwType` with `(uint)MarkType.DTYP_LINE`. That constant comes from `NeoLib.APIDefine`, and `NeoLib.APIFunction` is imported as well. This happens in three places. The first is the condition that disables undo during continuous, single or calibration measurement, or when the mark is a line. The second is the check that asks whether a line mark should be made visible. The third is the "not a line" branch that puts the extended mode into the selected state. To get rid of NeoLib, I need a line-type value that lives in DrariVan.ImageGear. The new `enumMARK_TYPE.IG_MARK_LINE` fits. It is defined as `ART_MARK_STRAIGHT_LINE`, and the other measurement code already compares against it when it looks for the last distance line.

I'm keeping the checks as they are and only swapping the constant, not hardcoding a number. Other files are already dropping their NeoLib usings in the same effort, and the ART mark enum seems to be the shared vocabulary. One edge case needs checking: `IG_MARK_LINE` must have the same numeric value that `DTYP_LINE` had. If the values differ, the undo, visibility and selection branches would quietly change for lines. I also still need to look for anything left in this file that used the NeoLib imports. A test should draw a straight line and a non-line mark. For each, it should confirm the undo count, the visibility and the selection behaviour under each measurement mode.